The integration tests build a throwaway IT1 layout (bin, conf/C1, mdb, wk) under the temp folder for every run, but nothing removes it afterwards. Each test that calls MakeApp leaves another randomly named folder behind, and these pile up on developer machines and CI agents. Tests that set up an app layout should clean it up automatically once the test finishes, without every test having to remember to do so.

Today the shared MakeApp(prtNo) on ITBPTests makes a short root under Path.GetTempPath() ("b" plus eight hex characters from a GUID). It creates bin, conf/C1, mdb and wk there, fills them, and returns the path. Callers in ITBPTests and ITIPTests, such as ImportWritesThePurchaseRecords, use the root and never delete it. I could put a try/finally into each test, but that repeats the same code everywhere and is easy to forget. xUnit already creates a new test class instance per test and calls Dispose when the test ends. So I'll add a small abstract base class, IT1AppTest, that implements IDisposable. Its instance MakeApp records every root it hands out, and Dispose deletes each one recursively. The test classes then inherit from it and keep calling MakeApp unchanged.

The existing shared builder stays as the worker but is renamed NewApp, so the base-class MakeApp doesn't clash with it in derived classes. Cross-class callers like ITIPTests must drop the ITBPTests prefix. A test may build several layouts, so the base keeps a list rather than a single root. A delete can fail with an IOException while a file is still held, for example a DB file from the separate AppDomain, and I catch that so such a failure doesn't turn a passing test red. A test should confirm that the folder is gone after Dispose.